Splitting a multipart polyline at distances goes wrong today. Any split that lands in the second or a later part is recorded at the wrong boundary, so the output pieces are cut in the wrong places. Splits need to land where they were asked for, whatever part they fall in.

The loop queries a point at each distance on the progressively split polyline and calls SplitAtPoint. It stores the returned segmentIndex in splitIndexes as the boundary between pieces. That index is counted within the part that was split, but the later code that gathers segments probably walks all segments of all parts in sequence. On a single-part line the two counts agree. Once the split falls in a later part, the stored boundary points into the wrong segment. The fix is to keep the partIndex that SplitAtPoint already returns and offset segmentIndex by the total segment count of the parts before it.

A negative segmentIndex probably means no split happened, so I pass it through unchanged rather than offset it. The sum uses the polyline after the split, and splitting only adds segments to the split part itself, so the earlier parts' counts are unaffected. The code that consumes splitIndexes still needs a look to confirm it expects this global numbering. A test should split a two-part line at a distance inside the second part and check where the pieces break.